Opening an attachment's context menu from the keyboard (the Menu key or Shift+F10) misbehaves when the mouse has not entered an attachment control: the menu does not act on the focused attachment. Keyboard users need the menu to target the control it was opened on.

The menu's opening handler casts `_LastMouseControlEntered` to `AttachmentTextPair`. It then uses that control to enable or hide the preview item, to flip its focus colors, and to store itself in `contextMenuStrip.Tag` for the menu actions. That field tracks the mouse. When the menu comes from the keyboard, the field may be null, and the cast then gives a null `acc` that fails on `acc.Preview`. Or the field may point at some other attachment the mouse last passed over. I want to fall back to `contextMenuStrip.SourceControl`, which is the control the menu opened on. I use it only when there is no mouse-entered control, so mouse behaviour stays as it is. One local variable then feeds the cast, `FlipFocusColor` and the Tag.

A test should send WM_CONTEXTMENU (0x7B) with lParam -1 to an attachment through `WndProc`, with the mouse elsewhere. It should then assert that the menu's Tag is that same attachment, and close the menu afterwards.